Monochrome PNG output cannot be set up with a dithering algorithm and percentage in one step. Unless the caller sets the black threshold, it stays at 0 instead of the library's default, so monochrome pages can come out wrong. BMP monochrome has the same gap. Callers should be able to write `new PngMonochromeColorFormat(algorithm, percent)` and get sensible defaults.

Today PngMonochromeColorFormat keeps a blackThreshold field behind properties for the dithering algorithm, dithering percent and threshold. A note on the BMP monochrome format says its fields are not initialized, so its threshold stays 0 unless set and ImageFormat.DefaultBlackThreshold is never applied. The PNG format probably behaves the same way. I will add a constructor that takes the algorithm and percent and sets the threshold to ImageFormat.DefaultBlackThreshold. I assign through the properties, not the backing fields, so the setters' logic still runs. BmpMonochromeColorFormat gets the matching constructor, and that note goes away.

While here, the PNG colour formats override an internal property with the unclear name _Deleted. I will rename it to ColorType in the monochrome, grayscale, indexed and RGBA formats. The abstract declaration in the base class has to change with them, and I still need to find it. The RGBA format will return PngColorType.Argb, so that enum member needs checking too. A test should render with the monochrome PNG and BMP formats and confirm each output decodes as Format1bppIndexed.